The UI scripts are hard to read. There are throwaway local names like temPlayerStructure, temp, l, b, gds and upsd, and calls like .text.ToString() on values that are already strings. In the user info view, the handlers that show a player's stats and send chips or chat messages are cluttered with this noise, and the same patterns repeat across other views and managers. Locals should get descriptive names and the pointless string conversions should go, so the code is easier to maintain. Behaviour must not change: the same text should show, and the same amounts and messages should be sent.

ShowView(userID) looks up the player in GameManager's joinedPlayers and stores it in a local called temPlayerStructure. It then reads that name again for every field: name, level, totalAmountHave, tokenSpent and handsWon/handsPlayed. The "tem" prefix tells the reader nothing. The value is simply the player being viewed, so I'll call it player. It's a local rename inside one method and doesn't touch anything outside. The branch on tokenSpent > 0f stays exactly as it is. Both arms still write the absolute value cast to long and differ only in the label ("Chips Loss :" versus "Chips Won :"). I'm not restructuring that branch, because this is a readability pass and not a logic change.

OnSendChips parses chipsAmount.text three times, twice as float and once as long, and each time calls ToString() on it first. Since .text is already a string, ToString() returns the same string and the parse input is identical. Dropping the call is purely cosmetic. It does not alter the parse behaviour, so an empty or non-numeric field fails exactly as it does now. A long.Parse on something like "10.5" also throws just as it does today. I could collapse the three parses into one local, but that would change evaluation order slightly if a parse throws partway through, so I'll keep the calls as they are. OnSendChat has the same redundancy on chatText.Text before Trim(), and I'm removing it there too. The one thing to confirm is that chatText.Text really is a string property on that input widget, or ToString() may be doing a conversion. Since the code calls Trim() straight after, it is very probably a string.

The same clean-up applies elsewhere. The .text.ToString() calls in DealerPurchaseView, InviteUser, DealerConfig and AddNewTemplateView go. Vague locals get meaningful names: roomData/customRoom in the sign-in room loop, _templateID, _templateCount and _newAmount in DataManager, ids and handsData in Table, and dabboData, userPlayingStateData and the like in NetworkMessageManager. For Table.HandsGenerated, renaming the RPC parameter is fine because Photon RPCs bind by position, not by parameter name. The this.playersHand assignment still targets the field. I should also make sure no rename accidentally shadows a field or collides with an existing local in the same scope.

No behaviour should differ, so a test should pin that down. Opening the user info view for a joined player should still show the same name, level, chip counts, win/loss label and hands ratio. Sending chips should still produce the same CheckIsAmountSetToMe call, UpdateAmount call and serialized ChipsSendData. Sending chat should still send the trimmed text. A compile plus a quick play-through of these views should be enough.